Much of the code spells out full namespaces inline: System.Collections.Generic.List, System.IO.Path, System.DateTime, System.Environment, System.StringComparer, System.Windows.Media.Brushes and the like. This appears in the feature registry, the file manager, the history log, the installed-app model, the main window and the options window. It makes long one-line members hard to read, and it is inconsistent, because nearby code already uses the short names. I want these references written with their plain type names throughout. Nothing else should change: every listing, sort, log line and settings copy must behave exactly as it does now.

In this file the FeatureRegistry list, the FsEntry record, and most of FileManager name their types in full. Drives, List, the folder-size walk with its explicit stack, SafeName and UniqueTarget all write System.Collections.Generic.List, System.IO.Path, System.DateTime, System.Environment and System.StringComparer. Other code in the same file already uses short names such as DriveInfo, Directory, File, FileInfo and the LINQ operators. So the long forms add noise and show no real need. The same pattern appears in History.FilePath and Write, in the InstalledApp description builder, in MainWindow's list views, sort helpers and drive combo box, and in OptionsWindow's snapshot copying and collector lists.

The fix is purely textual. I replace each qualified name with its simple name and leave every expression, argument and comparer untouched. I am not introducing aliases or wrapper helpers. Those would be another layer to read, and the short names are already how the rest of the code is written. The plain names only compile if System, System.IO and System.Collections.Generic are in scope for these files, whether through using directives or project-wide implicit usings. I need to confirm that for each touched file rather than assume it, and add the missing directives where needed. MainWindow is the riskier one. Brushes needs System.Windows.Media, and ButtonBase needs System.Windows.Controls.Primitives.

Ambiguity is the main edge case. If the project also references Windows Forms, or has another type named ComboBox, Brushes or Path somewhere in scope, a short name could bind to the wrong type or fail as ambiguous. I should check the build output for that specifically. In MainWindow a local variable is called path, but C# is case-sensitive, so it does not collide with Path.

FileManager has a static method called List, and inside that class I am writing List<DriveItem> and List<FsEntry>. In a type position, and after new, the compiler looks only for types, so these should still resolve to the generic collection and not the method group. I still want the compiler to confirm this, since it is the one spot where a short name sits next to a member of the same name.

Behaviour has to stay identical, so the existing comments and logic stay as they are:
- Drives falls back to the system root, or "C:\" when no root can be taken.
- List sorts folders first, then by display name with StringComparer.CurrentCultureIgnoreCase.
- UniqueTarget keeps its numbered candidates, with i running from 2 to below 1000.
- History still names the file from DateTime.Now on each call.
- OptionsWindow still makes fresh copies of the lists and rules rather than sharing them.

There is nothing new to unit-test in the logic. The useful check is a clean build with no new warnings about ambiguous references, plus the existing tests passing. If there are tests for FileManager, they should keep pinning down three things. First, UniqueTarget produces "name (2).ext" for a taken name. Second, the folder listing puts directories before files and orders each group case-insensitively. Third, Drives never returns an empty list. A quick manual pass over the uninstaller list sort, the file browser drive picker and the options Cancel/revert path would confirm that the main window and options window bind the same types as before.